In the EO and route migration routines, the empty string passed to getWorkFlowData as its second argument sits in a local called `str`. The name says nothing about what the value means, so a reader has to look up the callee to learn that it is the workflow type. I want the local in both ExecuteEOData and ExecuteWFData named for what it carries. Behaviour must stay exactly the same. The point is to make these migration loops easier to read and maintain.

Both ExecuteEOData and ExecuteWFData declare a local `str` initialised to string.Empty. Neither method assigns it again before the loop. Inside the loop they create a fresh PlmGetWorkFlowParams and call getWorkFlowData, with `str` as the second argument and JSON as an out parameter. The EO variant also passes eoid. Nothing else in the visible code reads or writes `str`. It is only a placeholder for the parameter that, going by the callee, is the workflow type. The generic name hides that, and with two such locals in one class the reader has to guess twice.

I'm renaming `str` to `type` in both methods and updating the two call sites. I considered passing string.Empty inline and dropping the local altogether. Keeping a named local is better, because it documents the argument at the call site and leaves an obvious place to set a real type later. `type` is a contextual keyword only in other languages; in C# it is an ordinary identifier. It doesn't clash with anything in these methods, since neither declares another local or parameter by that name. I should still check that no field called `type` is being shadowed in a way that matters, though a local shadowing a field would not change these calls.

The value stays string.Empty and the argument order and out parameters are untouched, so the runtime behaviour is identical. Nothing outside these two methods needs to change. No new test is needed. A rebuild, plus any existing migration run comparing the JSON produced for a route or EO before and after, is enough to confirm nothing moved.